The "play sound" button should play RF_beenden.wav from the folder the program runs from, not from wherever the working directory happens to be. When the file is missing, the form should write a clear note to the log instead of failing silently or crashing. Users need to hear the sound or know why it is absent.

The btnPlaySound handler probably builds the sound path from the current directory, or from a path that only works on one machine. So whether the file is found depends on how the program is started. I want the path resolved against Application.StartupPath. Before anything is played, the handler checks that the file exists. If it does not, it appends "Soundfile not exist: RF_beenden.wav" plus a line break to the log and returns. This is better than catching the exception the player throws, because that exception message would vary and nothing readable would reach the user. The log shows only the file name, not the full path.

The test pins down both branches. With the file beside the executable, clicking leaves the log empty. With the file renamed away, clicking produces exactly that one log line. The rename is undone in a Finally block so the other tests still find the file. The build probably has to copy RF_beenden.wav into the output folder for the test to pass, which still needs a look.